The data provider (020) refers to mode names this enum lacks: Full, OfflineFull, ForceOffline, UploadData, SyncWithServer, Synchonized and Synchronized_OLP. So it does not build against the library. The enum should accept those names, mapped to the modes they mean, without changing any existing value.

The enum currently ends at BackgroundOnServer = 10, alongside Online, Offline, Upload, PROXY and the background modes. The provider's names fall into two groups. Full means the online mode. OfflineFull and ForceOffline (used after a failure) mean the offline mode. UploadData and SyncWithServer, which write to the server and do not read, mean the upload mode. I make all of these aliases of the existing members, not new values, so the mode logic that already handles Online, Offline and Upload covers them. The two synchronized modes have no equivalent, so they get values of their own, 11 and 12, after the last existing value. Synchonized keeps the provider's spelling. It is unclear why it is spelled that way, but renaming it would break the callers.

Aliases share values. A switch that lists both Full and Online as case labels will not compile, and ToString or GetName may return either name. Any switch in the provider over this enum probably needs a look. The other enums in the library get the same kind of provider aliases. A test should check three things: each alias equals its target, Synchonized and Synchronized_OLP differ from every other member, and values 0 to 10 are unchanged.